The XPath level class carries no usable text because its static string table is built from an empty packed literal. Code that reads those strings gets nothing meaningful, so XPath exploration of document content breaks. Its two literals should be available once the class is loaded.

The static constructor of XPathLevel allocates a two-entry decoded array and fills it by walking a packed string whose length bounds the loop. Today that packed string is empty, so the loop probably never runs and both slots stay null. Anything later reading strings[0] or strings[1] gets nothing. That matters now because the content outputter's resetStack pushes a new XPathLevel onto its stack, and XPathResource and PartDownloadResource drive that path. Their own literal tables are being filled the same way, so the fix here is to supply the real packed data, not to hard-code the strings somewhere else. The existing decoding loop stays as it is.

The class also needs a public static bool named e. Its purpose is unclear from this class alone, so I still need to check whichever callers reference it. A test should load XPathLevel and confirm both decoded entries are non-null. It should also run an XPath exploration end to end, so that building paths through the level stack returns usable output and not null-derived text.